During site column export, the run can break when the service definition for creating a column cannot be built. In that case the column should simply be treated as not created: log normally and keep exporting the other columns and items instead of failing.

Right now the export loop builds `createSiteColumn` (and `createSiteColumnForSV` in the second path) and passes it straight to `InvokeCSOMMethod`, storing the outcome in `siteColumnresult`. The builder that produces this object now returns null when it has no `exportService`. Without that early return it would have gone on to call `SetAttributeValue` on a null element. So both call sites can now receive null, and `InvokeCSOMMethod` probably cannot cope with a null payload.

I want to guard at the call sites, not inside `InvokeCSOMMethod`, because that method serves other callers and a null payload really means "nothing to send here". When the definition is null I set `siteColumnresult` to an empty string. The following comment says a non-empty result means the column exists or was just created, so empty takes the existing not-created branch, and the log write before it stays as is. A test should feed a definition with no export service through both paths. It should check that no CSOM call is made, that the result is empty, and that the loop moves on to the next column.